The Sens direction of an entry (credit or debit) is tested against bare 0 and 1 in the grid summary calculators and the UI code. This file is one of them. Every place should state the direction by name so the meaning is clear and cannot drift between files.

CreditTotalsSummary walks the grid rows. For each row it reads Sens through GetCellValue, and it adds Montant to the credit total only when Sens equals 0 and Montant is not DBNull. The 0 means Credit only by convention, the same one the Sens drop-down uses (0 Credit, 1 Debit). DebitTotalsSummary and SoldeTotalsSummary repeat that convention with their own literals. One comment elsewhere already notes that a literal 0 test and a Sens.Crediteur test agree only while Crediteur equals 0. That is the kind of silent coupling I want to remove.

I will compare against (int)EnumSens.Credit and import torrizo.Tools for it. Behaviour stays the same only if EnumSens.Credit is 0 and Debit is 1, so I need to confirm those values. A test should pin that mapping and check that a grid with mixed Sens rows gives the same credit, debit and solde totals as before. The DBNull checks and the decimal cast stay as they are. The other summaries, the Sens drop-down items and the row setters switch to the same enum.